When a prescription cannot be converted to the database model, deleting it silently does nothing, so stale prescriptions stay in the cart tables. Deletion only needs the patient code and row id, so such prescriptions should still be deleted. Store and model building stay unchanged.

Today the conversion method catches any exception, logs it and returns a pair with both the header and the rows set to null. The loop that fills listaImpegnative skips a null header, which is probably the delete path given the comment. So a prescription whose conversion fails is never deleted. For a delete that is wrong, because identifying the record only needs the key fields, not a full conversion. When kvp.Key is null but impegnativa.IdPazienteMw is present, I build a bare cart_impegnative with codice set to IdPazienteMw.IdStr and rowid set to impegnativa.Id. I do this instead of loosening the conversion, because Store and GetDbModel should still leave such records out. I also drop "Delete" from the catch comment so it stays accurate.

If IdPazienteMw is null there is no code to use, so the prescription is still skipped. No rows are added when kvp.Value is null. I should check that the delete of the row table keys off the header or patient, so that orphan rows still get removed. A test should force the conversion to fail and check that the delete still targets the right codice and rowid. It should also check that a null patient id is skipped without an error.